When a time-tracking import runs with the update (override) strategy, the importer does not find the time entry that already exists for the same date and employee. A second import of the same sheet therefore cannot modify that entry as it should. The wanted result is that re-importing changes the existing entry, for example its duration, and does not fail or leave stale data.

The transaction finder builds a query for the existing record by taking the request name and adding a filter element holding FullName. That element is PayeeEntityRef for BillableTimeFetchRq and EntityFilter for everything else. TimeTrackingQueryRq is not a special case, so it gets EntityFilter. It also gets the extra Name "All" child that most queries receive. I think the time-tracking query expects a TimeTrackingEntityFilter element and no such Name child, so the filter is probably malformed for this query. The time-tracking builder then reads the result through GetXMLReader with "Response/Data" and "TimeEntries". Those paths do not match a TimeTrackingQueryRs response that contains TimeTrackingRet elements. Even a good query would come back as no match.

I am adding TimeTrackingQueryRq as its own case in the ternary. That follows the existing pattern for BillableTimeFetchRq, and I am also adding it to the exclusion list that skips the Name child, with the comment updated. Sending every query through one new helper would touch much more code than this needs. In the builder, the reader moves to TimeTrackingQueryRs/TimeTrackingRet.

The test sets up an employee, a customer and a service item, then imports the sample once under OVERRIDE. It imports again from a copy where ",3:00," becomes ",5:00,". It checks that both imports succeed, that exactly one TimeTrackingRet remains, and that its Duration is PT5H0M0S. Together these show the second import updated the entry and did not add a duplicate.